The MP3 conversion task no longer matches the renamed members of the shared background-task base and of the settings object, so it falls out of step with the rest of the code. It should keep running its conversion work and keep finding ffmpeg.exe in the per-user local data folder.

The constructor wires the task body by setting Me.Work to AddressOf Me.Run. The ffmpeg lookup first checks one candidate path. If that file does not exist, it tries Bootstrap.Settings.DataDirectory & "\ffmpeg.exe". Elsewhere the task body is now assigned through DoWorkAction, as SearchSession does, and settings members have readable names. So Work and DataDirectory are probably gone, and this class has to follow. I only rename here. Keeping an alias on the base class or the settings would leave two names for one thing. That is the kind of confusion these renames remove.

I am pointing the second candidate at Bootstrap.Settings.UserLocalAppData. I still need to check that this property resolves to the same folder DataDirectory did. If it does not, an ffmpeg.exe users already have there would stop being found. The lookup order and the early returns on File.Exists stay the same, and Run is untouched. A test should confirm that starting the task still calls Run. It should also confirm that an ffmpeg.exe placed in the local app data folder is returned when the first candidate is missing.